An install root can hold a failed staging directory kept from an earlier hydration attempt, with a large number of orchestrator logs (more than 128). A new hydrate into that install must still succeed and leave the preserved staging untouched. Nothing guards this today, so a regression would go unnoticed.

I want a regression test for an install that already contains a preserved failed staging directory. I build one under ContentStores/0.9.0 named ".staging-" plus a transaction id, put 129 log files in PrivateWork/orchestrator-logs, and write a hydration-attempt.json at the top of the staging directory with JsonFile.WriteAtomicRetained. That report marks the attempt as a FAIL of a HYDRATE with source validation PASS, the staging path, and StagingPreserved set to true. The number 129 is there to go just past 128, which is probably a cap somewhere in how leftover staging is scanned or cleaned up. I still need to look that up, and to check that 0.9.0 matches the version the fixture hydrates.

The test should establish two things. fixture.Hydrate must return without throwing, and the stage directory must still exist afterward, so the run neither fails on the large log set nor deletes preserved evidence. I am making no production change alongside this. If the behaviour already holds, the test locks it in. If it fails, that tells me where the code needs a fix.